A card component fails when it is placed on a bare slot that has no child objects. The back, front, mask and pip-image accessors assume the prefab's fixed child layout, and they index children that do not exist. We want such a card to accept only its value and name and to skip the visuals it lacks, without erroring. Separately, the pip sprite lookups should go through the resource helper's current singleton access and point-card sprite method, in line with the rest of the game-42 UI code being brought onto those names.

Today the lazy accessors for the card's parts read children by sibling index. Index 0 is the back, 1 is the front and 2 is the mask. The up and down pip images are the front's first and second children. Each getter checks only whether its cache is null and then calls GetChild. On a transform with fewer children, that throws instead of returning nothing. The value-setting paths already check FixUpImage and FixDownImage for null before touching them, so the callers are ready for missing parts. Only the getters break that.

The fix I want is to guard each GetChild with a child-count check that matches the index. The back needs childCount > 0, the front > 1 and the mask > 2. The pip images first need transformFront to be non-null, and it must have more than one child, because the down image reads index 1. I am using the same > 1 bound for the up image too, so the two pips appear or vanish together and we never get a lone up pip. When the guard fails, the cache stays null and the getter returns null. The existing null checks at the call sites then skip the sprite work, while value and name are still assigned. I considered wrapping the calls in try/catch or adding a separate "is bare slot" flag. Child counts are simpler and follow directly from the index convention the comment already documents. I am also extending that comment so the bare-slot case is stated beside the index rule.

There is one edge case. Because the cache stays null, the check runs again on every access. If children are added to a bare slot later, the getter will pick them up then, which is fine. The light child at index 3 and any other accessors I am not touching still need a look, to confirm they are guarded or are only reached from code that runs when the children are present.

In both places where value is set, the sprite lookups move from GetInstance().GetPointSprite to Instance.GetPointCardSpt. The other game-42 files are moving to the same helper naming, for example UIGame42ResHelper.Instance.GetPointLackSpriteByPos in the new lack display. I still need to confirm that Instance and GetPointCardSpt exist on UIGame42ResHelper with the same return behaviour, because the enabled flag depends on a null sprite meaning there is no picture for that pip.

A test should build a card on a transform with no children, set a value and name, and assert that no exception occurs and that the value is stored. A second case should give the card a front with only one child and assert that both pip images stay null. A full prefab should still resolve back, front, mask and both pips to the expected children and get non-null sprites for valid points.